The user sub-data enum carries duplicate or alias entries. The item-make slot checks for slots 3 and 4 read AGIT_ITEM_MAKE_SLOT_LOCK_RELEASE_TIME and its _2 variant. These need to read the canonical slot entries so the aliases can be dropped and each value has one name.

Right now the slot-open check for case 3 reads AGIT_ITEM_MAKE_SLOT_LOCK_RELEASE_TIME, and case 4 reads AGIT_ITEM_MAKE_SLOT_LOCK_RELEASE_TIME_2. Each result is compared against COMMON_Type.GetCorrectTimeSec(), and the branch runs when the stored value is greater than the current time. We are removing the stray alias members from eUSERSUBDATA_TYPE, along with similar ones in other enums. That covers these two, plus CAMP, US_ATB_CAMP, GUILD_JOIN_DELAY_TIME and eUSERSUBDATA_TYPE_COMBINATION_SKILL. Once they are gone, this code no longer compiles, so it has to point at the real slot entries, ITEM_MAKE_SLOT_4 and ITEM_MAKE_SLOT_5.

Repointing is simpler than keeping the aliases. Aliases sit as separate members that shift ordinal values and can drift from what the server sends. The comparison logic and the case numbering stay as they are. I still need to confirm that case 3 maps to slot 4 and case 4 to slot 5, matching the server layout. A test should set ITEM_MAKE_SLOT_4 and ITEM_MAKE_SLOT_5 to times before and after now, and check that each case behaves the same way it did before.